The catalog service interface and the code that consumes it have drifted apart. The service layer reads scene-classification, trained-tag and trained-example rows by element names the interface does not declare (and expects a bounding box the scene-classification query does not return), so that code does not line up with the contract. Also, backup and recovery can only run as single blocking calls: there is no way to cancel them, watch their progress, learn about non-fatal backup problems, or compact the database. I want the contract fixed so the service maps rows cleanly, and long maintenance jobs to become cancellable with progress reporting.

The interface returns named tuples from several queries, but the names don't match what the service reads. GetSceneClassificationsForVideo declares thumbnailId, label and confidence, while the service reads r.thumbId, r.label and r.confidence. GetSceneClassifications declares id, label, confidence, modelName and classificationType, but the service maps r.cType and r.bbox into the DTO's ClassificationType and BoundingBox. So the names differ, and the tuple also has no bounding box at all. GetTrainedTags and GetTrainedTagExamples have the same problem: t.Id, t.ModelId, t.ExampleCount and e.SourceThumbnailId are not what the interface declares. As written, the service mapping cannot compile against this contract.

I could rename the service-side accessors to fit the existing lowercase names. But the scene-classification tuple is the wrong shape, not just the wrong spelling. The DTO wants a bounding box, and modelName is never read. I'd rather make the interface the single source of names in PascalCase: ID, Label, Confidence, ClassificationType, BoundingBox, TrainedTagID, ModelID, NumSamples, SourceThumbnailID. Then I point the service at those names. For the columns that can be NULL in storage I mark the strings nullable: ParentLabel, ModelID, SourceRect, SourceDescription, ClassificationType and BoundingBox. The embeddings tuples get the same casing for consistency, though I haven't confirmed a consumer reads them by name yet.

Tuple element names are not part of the runtime type. Even so, the compiler requires an implementing method to repeat the interface's names exactly. That means the SQLite implementation has to change its signatures along with this, and GetSceneClassifications has to actually select the bounding box column and drop the model name. Every other caller that deconstructs these tuples by name still needs a look. The nullable annotations only mean something if nullable context is enabled in this project, which I should confirm.

The second need is around maintenance jobs. Backup(string) and RecoverCatalog(string) block until they finish, and RecoverCatalog returns a string that callers must inspect rather than treat as success. I'm adding overloads instead of changing those signatures, so existing callers keep working. Backup gains a CancellationToken and an Action<string, int, int> progress callback, probably phase text plus done and total counts. RecoverCatalog gains a token and an Action<RecoverStatus> for status snapshots, and it returns null on failure. A backup can finish while still having something worth reporting, and a bool can't carry that. So GetLastBackupWarning exposes the last message, which the partial class already keeps in m_LastBackupWarning. Vacuum, with an indexes_only switch and the same token and progress shape, covers compaction and reindexing. CancellationToken has to resolve in this file. The new partial uses File without an explicit System.IO import, so implicit usings are probably on, but I'll check.

Edge cases: cancellation during backup must not leave a half-written target that looks valid. The existing guidance to run VerifyBackupIntegrity before trusting a copy still applies. A progress callback may be null and has to be tolerated. A warning from an earlier backup must not leak into a later one that had none. For vacuum, the catalog should stay usable after a cancel.

Tests should pin several things. The service maps a stored bounding box through to SceneClassificationEntry. A null source rect or parent label arrives as null. The trained-tag example count lands in ExampleCount. A pre-cancelled token makes Backup return false without a usable target. The warning resets on the next clean backup. The recovery overload returns null on failure and reports at least one status.